The recharge record endpoints return each recharge more than once when the customer has several cards registered. An empty card id in the card recharge lookup returns every card's recharges. Each recharge should appear once, and an empty id should return nothing.

GetCardLog joins cardlog to cfg_card on customerid with a LEFT JOIN. Every extra cfg_card row for a customer repeats that customer's cardlog rows, so a second card inflates the list. Both callers also build the pattern as id + "%", so an empty id becomes "%" and matches every card. I'll filter with customerid IN a subquery on cfg_card rather than joining, so rows can't multiply. For the card prefix, a helper returns null for an empty id, and LIKE NULL matches nothing. It also escapes backslash, %, _ and [ under ESCAPE '\', so those characters in an id match literally.

The tests should pin both behaviours. One registers a second cfg_card row, "8" + card, for the same customer and still expects exactly 100, 3000, 500 from GetRechargeRecord. The other expects empty data from GetCardRechargeRecord with id=.